This form's code has some misleading naming and dead code, which makes it harder to maintain. A variable named radian actually holds a bearing in degrees. The routine that builds the new point also computes several values (dx, dy, dl, tan) that are never used. The code should read clearly, with no change in behaviour.

In the block that fills uccBKZahyo.KakudoValue, the result of 90 - Atan2(dX, dY) converted to degrees goes into a variable called radian. That value is a bearing in degrees. It is shifted by 360 when it is negative and forced to 0 when both dX and dY are zero. I am renaming it dHoukaku so the name matches what it holds. The arithmetic, the wrap into the range 0 to 360 and the zero-vector guard all stay exactly as they are.

Further down, dx, dy and dl are computed from bx, by, kx, ky, fv and ll. From what I can see, none of them is read again. tan only copies dVal before dVal is converted to radians. I am deleting all four. I still need to check the rest of that method to confirm none of them is used later. fv and ll stay declared because other code may still use them. A regression test should check that the bearing and the new point come out unchanged, including the case where dX and dY are both zero.